The properties do not agree on what the unit systems and data types are called. One spells a system SI, another Metric; one says US, another UsSystem or USCS. The same goes for Number, Decimal and Integer. Please have every property use one shared set of names so the code builds against a single UnitSystem and DataType. Metric users should still see grams with no decimals. Imperial and US users should still see pounds to three decimals.

The feed-consumption-per-bird property chooses its unit by casting mAppSettings.UserUnitSystem to UnitSystem and switching on it. Today it uses the members SI, Imperial and US. SI gives Gram with precision 0. Imperial and US fall through to Pound with precision 3. Its metadata uses Data.Property.DataType.Number. Some sibling properties use their own spellings: Metric, UsSystem, USCS, UK, and DataType.Decimal, Integer and Text. The cause is naming drift rather than a logic problem, and I am settling everything on Metric, Us, Imperial, Numeric and String.

In this file the job is a straight rename. SI becomes Metric, US becomes Us, Number becomes Numeric. Imperial keeps its name and still shares the Pound branch. The mappings and precisions do not change. I am not merging this switch with the ones in other files. That is a larger refactor than this task needs.

One thing still needs a look: the underlying integer values of the enum. Users' stored settings are cast from ints, so if the values shifted, those settings would land on the wrong case. A test should pin down that a Metric setting yields grams at precision 0, and that Imperial and Us yield pounds at precision 3.